The generated data-contract classes build their field definitions with unsigned id literals (the `U` suffix, or an explicit `(uint)` cast), but everything that looks fields up, such as `getFieldDef(int fieldId)` and `getFieldAttribute(int fieldId, …)`, works with plain `int` ids. The two kinds of id need to agree so these classes keep compiling as field definitions move to signed ids. Each field should be described with the same `int` id its lookup matches on. Field names, types, flags and order must stay exactly as they are, because serialization depends on them.

In this class, `getFieldDef` switches on a small case value and then checks `fieldId` against a fixed integer. Examples are 1455493 for `jobMessagesProtected`, 14527274 for `envelopeType`, 516057 for `jobHoursRun` and 12603919 for `saveConversationMetaData`. On a match it returns a new `XmlManagedMsg.Fdef` built from the name, a primitive type, the id as an unsigned literal, and two booleans. `getAllFields` builds the same four definitions into a list. The method parameters are `int`, but the id stored in each `Fdef` is written as `uint`. That mismatch is the thing to remove.

The driver is probably that the `Fdef` constructor's id parameter becomes `int`, matching the lookup signatures. Once that happens, every literal written as `1455493U` stops compiling, because C# has no implicit conversion from a `uint` constant to `int`. I am dropping the suffix so each literal is an ordinary `int` constant. The same edit is needed in the sibling contract classes that still use unsigned ids: some use the `U` suffix, some use lowercase `u`, and some use a `(uint)` cast. I still need to search the rest of the generated classes, and whatever generator emits them, for any remaining unsigned ids. Otherwise the next regeneration brings the problem back.

I considered keeping `uint` and casting at each call site, or giving `Fdef` a second constructor overload that takes `uint`. Both options keep two id types alive for one concept. An overload would also make a bare literal pick whichever signature the compiler prefers, which hides intent. Aligning on `int` matches the comparisons `getFieldDef` already does, so after this edit the constructor call and the lookup use the exact same literal and type.

On edge cases, every id in this class is well below `int.MaxValue`, so no value changes meaning when it becomes signed. If some other class has an id above that limit, it would now fail to compile. That failure is useful, and I should watch for it when fixing the other files. Nothing else in these calls changes. `envelopeType` keeps `IDAENUM` and its final `true` flag, the remaining fields keep `false, false`, and `getAllFields` keeps the same order. The arguments other than the id are untouched, so the metadata that serialization relies on stays the same.

A test should check, for each class, that every definition returned by `getAllFields` comes back from `getFieldDef` when called with its own id. It should also check that the stored id equals the `int` used in the lookup. In addition, it should pin the name, primitive type and both flags for each field, so a later edit cannot silently change the metadata while only the id type was meant to change. Finally, a lookup with an unknown id should still return null.